The rope-skipping test assumes the first rider is named exactly "Rider-0-1" under CharacterContainer. If the rider spawns with a different middle segment, the lookup fails and the test breaks for reasons unrelated to what it checks. The test should find the first rider regardless of that segment.

Right now the test reads the rider's starting position through GameRun.Position("CharacterContainer/Rider-0-1"). After feeding the jumpers, it resolves that same path again to check that the rider moved more than 10 units. Both lookups hardcode the "0" in the name. That makes the test depend on naming details that may vary, probably with spawn order or player index. I would rather match any child of CharacterContainer whose name starts with "Rider-" and ends with "-1".

I'll find CharacterContainer once, walk its child transforms and take the first that matches. I keep the Transform rather than re-resolving a path, so the later distance check reads firstRider.position on the same object. That also avoids a second lookup failing if the name changes mid-run. One edge case: a name like "Rider-1" would also match the pattern. It should still be a rider, though, so that's acceptable. If no child matches, First throws, and that fails the test loudly, which is fine. The test should still pin down that this rider moves more than 10 units and that the camera turns more than 10 degrees.